Several methods in FavorData store a result in a local variable only to return it on the next line. This happens when building the FavorTalkData for a talk and when clamping the remaining cooldown time. The asset loader does the same. The extra variables add noise without adding meaning. These spots should return the value directly, and behaviour must stay exactly as it is.

In the talk selection method, FavorData records talk.TalkTXT in lastTalkHash. It then builds a FavorTalkData into retTalk and returns that variable. In the remaining-time property, it subtracts TimeMgr.CurrentTime from _nextUseTime, clamps the result with Mathf.Clamp(remain, 0, remain) into clamp, and returns clamp. Neither temporary is read again or used for debugging, so returning the expression directly does the same thing. The assignment to lastTalkHash still runs first. The clamp still turns negative values into 0 and leaves values of 0 or more unchanged, as the existing comment says. I'm leaving the odd clamp bounds alone. Swapping it for Mathf.Max would behave the same but goes beyond a pure tidy-up.

The same pattern is in AssetLoader's config and Lua loading paths, so I'm flattening those at the same time to keep the style consistent. No test needs to change. At most, a check that the cooldown returns 0 once the time has passed, and the exact difference before that, confirms nothing moved.